A send-scan manifest and its related views leave out information the dispatch desk needs. When I open a manifest's lines, each row shows the waybill's client, receiver and address, but not its freight or settlement way (for example 月结 or 到付), and the manifest's carrier is not shown at all. The search-by-waybill tab gives the manifest number but not the waybill's client. The delegation letter lists the parcels without the receiving site. Please show these so staff can check a manifest without looking up each waybill or site separately.

Today the send-scan line list, opened from the search master form, fills its grid with each line's waybill client, receiver and address from the waybill record. The manifest header holds a CARRIER_ID, and each waybill carries FREIGHT and PAY_TYPE, but none of these reach the screen. The waybill search tab returns rows whose SENDCODE is present, but probably not the waybill's CILIEN_NAME. The delegation letter, built from its template into the FlexCell grid, writes waybill numbers into column 8 of the parcel rows and a "货票号：…，合计N件" summary into cell (3,5), but leaves the receiving-site column empty.

The cause is probably just that the queries behind these views select too little. They already join the scan lines to MisWorkcodeinfo to get client, receiver and address, so the simplest fix is to extend the same joins: add FREIGHT, add a settlement way derived from PAY_TYPE, and on the header side look up the carrier's name from CARRIER_ID. For the letter, the manifest's RECEIVE_UNIT needs resolving to the site name and writing into the parcel rows. I prefer widening the existing queries over a separate lookup per row, since the grids are bound to a DataTable and a per-row fetch would add round trips and another place where names can drift.

The settlement way needs a mapping from code to text. The expectations I will write say '1' becomes 月结 and '2' becomes 到付; I still need to check where the project already keeps this mapping, probably in a code table or a shared helper, and reuse it rather than hard-coding a CASE expression that could disagree with other screens. The column should be named SETTLEMENTWAY, so the grid column and any later save path see a distinct field and PAY_TYPE keeps its raw meaning.

Edge cases: a manifest with a null CARRIER_ID must still open and show an empty txt_Carrier, so the carrier lookup has to be an outer join or tolerate no match. An unknown PAY_TYPE should show blank rather than fail. The line grid is also edited and its rows deleted via btnDel, so the new columns must not confuse the delete and total-recount logic; the recount of TOTAL_NUM, TOTAL_HAV and TOTAL_WEIGHT after removing a line should stay as it is. In the letter, lines already deleted from the manifest should not appear.

Beyond the form code, the grid designers probably need new columns bound to FREIGHT and SETTLEMENTWAY, the list form needs a txt_Carrier control, the search tab grid needs a client column, and the letter's column 28 needs filling. Test fixtures must know the seeded carrier (id 1, 顺达物流) and the site with id 2 (上海分公司); I should confirm these are seeded where the tests expect.

The test should pin down that our own manifest, now created with CARRIER_ID 1 and waybills with freight 12/15 and pay types '1'/'2', shows "甲公司 赵六 上海市黄浦区一路1号 12 月结" and the matching 乙公司 row, and that the carrier box reads 顺达物流. The search tab row for 880000000001 should give "FJ180001 甲客户". The delegation letter should move to manifest 180002: after 180000001 is deleted, its first parcel row should read 180000002 with 上海分公司 in column 28, and the summary should say "货票号：FJ180002，合计2件", which also checks that the deleted line is left out.